On the debug environment screen, the "Output Debug Log" button is supposed to switch file logging on or off right away, without a reboot. Today it sets the file-log switch on Unity's Debug class. The switch should go to the project's own logging utility, which controls file logging.

In the button handler, the code flips MLDebugPrimary.USE_DEBUG_LOG.m_use. It then copies the new value into Debug.isEnableFileLog. The comment says file logging should follow the toggle at once, with no reboot. That static flag belongs to the project's log utility, RaLogUtil, not to Unity's Debug class. Writing it through Debug is probably left over from an older arrangement, and it either fails to compile or never reaches the logger. The fix is to assign to RaLogUtil.isEnableFileLog instead. I keep the toggle logic and the comment exactly as they are.

I should check for other places that set or read Debug.isEnableFileLog, such as boot code that sets the initial state. They need the same retargeting, or the screen and the logger will disagree. For a test, pressing the button twice should leave RaLogUtil.isEnableFileLog equal to USE_DEBUG_LOG.m_use after each press.